The billboard and screen-size logic in POIModule's per-frame update is hard to read. It runs once for each POI transform and once for each child of multi-point objects. The local variables have generic names like vector3, vector32, v and num, so a reader cannot tell which value is the look-at point, which is a screen position, and which is the divisor applied to the scale. Rename these locals so each one says what it holds. The goal is that future changes to the 11-pixel size cap are easier to review. Runtime behaviour must not change at all.

In both loops the code does the same four things. It offsets the transform's position by vectorToScreen and calls LookAt on that point, which keeps the quad parallel to the camera plane. It resets localScale to one. It projects the position and the position plus vectorToScreenHorizontal through cam.WorldToScreenPoint. If the on-screen distance between those two projections is more than 11, it divides the scale by Mathf.Max(magnitude / 11f, 1f). The logic is fine. The trouble is that the names vector3, vector32, v and num say nothing, and the two copies make it easy to miss that they are supposed to match.

I'll rename the locals by role. The offset point becomes lookTarget. The two projections become screenPos and screenPosRight, since the second one is the point shifted along the horizontal screen vector. The divisor becomes shrinkFactor. I'm keeping magnitude because it already reads as the pixel span, and the existing comments describe it in those terms. I considered pulling the shared body into a helper that takes a Transform. That would remove the duplication, but it also changes the structure and is best done as its own step. A rename-only change is trivial to verify, so I'm keeping this one to renaming.

Both loops need the same names so they stay visibly parallel. The declarations are local to each loop body, so reusing the same names in the second block causes no shadowing conflict, as long as nothing in an enclosing scope already declares them. I still need to check the rest of the method for that before building. The redundant new Vector3(lookTarget.x, lookTarget.y, lookTarget.z) copy inside LookAt stays as it is for now. Removing it is harmless, but it isn't needed for a rename.

Nothing else should need to change, because these are method locals. Behaviour must be identical: the same LookAt target, the same threshold of 11, and the same Max clamp. A test worth keeping would put a POI at a known distance from a known camera. It should confirm that localScale stays at one when the horizontal span is 11 pixels or less. It should also confirm that when the span is 33 pixels the scale comes out at 1/3, matching the existing comment, and that the same holds for children of a multi-point object.